In one touchscreen camera mode, dragging vertically tilts the view the opposite way from every other mode. Re-taring after such a drag can also flip the pitch. Separately, when camera control is switched on, at startup, or after a tare, the first turn is measured from a stale pointer origin, so the view can jump. Vertical drags should tilt the same way in all modes, and each turn should start from where the pointer currently is.

In the touch branch, the code adds `touch.deltaPosition.y` to `rotationY` and writes `rotationY` straight into the x Euler angle. The other modes treat the x angle as minus the pitch, and `Tare` relies on that when it reloads `rotationY = -transform.localEulerAngles.x`. So this branch inverts the drag direction. It also leaves the transform in a state that `Tare` reads back with the wrong sign, and it applies the `minimumY`/`maximumY` clamp to minus the pitch, which mirrors the limits if they are asymmetric. I could negate only the written angle. But then `rotationY` would stop meaning pitch in this one mode. So I subtract the delta and write `-rotationY`, which keeps one representation everywhere and makes the clamp bound the actual pitch.

`MovementTouchOrigin` is probably the reference point that mouse-style turning measures from. Today it is not refreshed when `Active` becomes true in the toggle, at startup, or in `Tare`. So the first turn probably uses whatever point was left over. I reset it to `Input.mousePosition` in all three places and note in the `Tare` doc that the pointer becomes the next origin. How `Input.mousePosition` behaves on touch devices still needs a look. Tests should pin down that an upward drag in touch mode tilts the same way as in mouse mode, that `Tare` right after a touch drag keeps the pitch, and that the first frame after activation or tare produces no rotation.